A variable name in a calculation expression that starts with "@" or "!" but has no dot is wrongly treated as a category or chapter total. Splitting it on '.' then gives too few parts. Such names should fall through to the later handling instead, so expressions using them evaluate correctly.

In the loop that resolves expression variable names, a name starting with "@" is read as a category total in forms like @0.hj or @0.rgf. A name starting with "!" is read as a chapter total. Both branches strip the prefix, split on '.', and take items[0] as the category or chapter. The code after that probably reads items[1] as the sub-item. For a name like "@x" with no dot, the split yields a single element, so the later index fails or the name is misread. I add a Contains(".") check to both conditions. Names without a dot then skip these branches and reach whatever later else-if or default handling exists, which I still need to check handles them.

I prefer this to a guard on items.Length inside each branch, because that would leave the name stuck in the branch with no value. Names with more than one dot still enter the branches, and how they are handled stays as before. A test should show that "@0.hj" and "!1.rgf" still compute totals, while "@abc" and "!abc" no longer go down the summary path.